The generated Lua binding for SolreMex.LuaManager casts nearly every value to object, System.Array or UnityEngine.Object before handing it to pushValue. Comments claim the casts pick a particular overload. The same pattern appears across the other SolreMex binding classes. This noise makes the wrappers harder to read and review, and it hides the real type of each returned value. Each push should pass the value with its real type, and the comments should stop describing casts. What Lua scripts receive from these calls must stay the same.

Today every getter and static wrapper in this binding follows the same steps. It pushes true as the success flag, then pushes the result with an explicit cast. The constructor, GetParseJsonByCJson, StringSplit, luaSvr and the delegate fields such as addLuaUpdate, mainUpdate and destoryCommonRes all cast to object. GetVectorArray, Test1 and GetFileData cast to System.Array. The _luaGameObj getter casts to UnityEngine.Object. Several of these carry comments saying the cast is what selects the overload. Each wrapper then returns 2.

I think the casts are leftovers. They probably fixed overload choice when pushValue had fewer or less specific overloads. Now they do two unhelpful things. They throw away the static type the compiler could use, and they force every call through one broad overload even when a closer match may fit. The casts are also not uniform: arrays get System.Array, the GameObject gets UnityEngine.Object and most other values get object. The comments justifying them read as rules a maintainer must follow, which adds friction.

I could keep the casts and just make them consistent, or route everything through one object-typed helper. Both keep the fact that the static type is ignored. The simpler option is to pass each value as is and let normal overload resolution choose by its declared type. Then these wrappers look like the other binding classes that get the same treatment, such as LogManager, SocketConnection, LuaEventDelegate, CustomGrid and HorizonGrid. I will drop the comments that only explain casts. I will keep, or reword, the ones that say what Lua receives, for example that an ArrayList arrives as a reference rather than a native table.

The risk is that removing a cast can change which overload runs, and that is the whole point to check. For each type involved I still need to look at the pushValue overload set: LuaManager, LuaFunction, ArrayList, Vector3[], Component[], string[], GameObject, luaSvr's type and the delegate field types. The questions are whether the call binds without ambiguity and whether the chosen overload behaves as the old one did.

The cases I care about most are these:
- LuaFunction must still push the function itself, not wrap it as userdata.
- ArrayList must stay an opaque reference, so Lua edits act on the live list.
- The arrays must still reach Lua as one array value.
- _luaGameObj must keep Unity object identity and null handling, including a destroyed GameObject.
- Null fields such as an unset luaSvr or an empty delegate must still push nil rather than throw.

An ambiguous call shows up at compile time. A silent change of overload does not, so I will read each one.

The same edit has to go into the sibling binding files so the codebase stays uniform. Their comments that describe casts need updating as well. Anything that generates these wrappers should probably emit the uncast form too, or the casts come back on the next regeneration. That still needs a look.

A test should drive each wrapper from a Lua script and check two things: the success flag, and the Lua type of the second value. Concretely:
- StringSplit returns userdata, and a change made from Lua is visible in C#.
- GetParseJsonByCJson returns something callable.
- GetVectorArray, Test1 and GetFileData return arrays with the right length and elements.
- _luaGameObj compares equal to the C# object.
- The delegate getters round-trip through their setters.
- Null values come through as nil.